Two problems with the generated court forms. On the FL160, items in categories such as credit cards, student loans, tax refunds, other debts and profit-sharing plans never appear and are not counted in the totals. Profit-sharing plans should print with retirement, and the others under "Other assets and debts". On the FL142 and its continuation sheet, a Meldetor worksheet item prints two rows, community and separate. When only one line is left in a section, the pair gets split or sent to overflow after its first row is already written. Both rows need to stay together.

The FL160 builds its sections from `CategoryToSectionMap`. Its doc comment says plainly that a category not listed is left out of line counting and out of the section fields. That is the whole FL160 bug. `PROFIT_SHARING`, `TAX_REFUND`, `STUDENT_LOAN`, `TAX_LIABILITY`, `SUPPORT_ARREARAGES`, `LOANS_UNSECURED`, `CREDIT_CARDS` and `OTHER_DEBTS` have no entry, so those items disappear from the printed form and from the totals. The form has no section for them. The sensible homes are RETIREMENT for profit-sharing and OTHER_ASSETS ("Other assets and debts") for the rest, which is where `NO_CATEGORY` already goes.

I could add special-case code in the populate routine, but a map entry is simpler. It sends the items through the same line counting and capacity logic as everything else, so overflow behaves the same. I will also rewrite the doc comment, because it would otherwise describe the old behavior of leaving them out.

On the FL142 side, `FitsInSection` counts the newlines in the item's name, adds 1 and the section's current `Lines`, and compares the result with `FL142_Continuation.MAX_LINES_PER_142_CONTINUATION`. A Meldetor item prints a community row and then a separate row. The code handles this by checking again just before the separate row, both in the main form and on the continuation sheet. If that second check fails, the item goes into `overflowItems`, but its community row has already been appended and padded. The result is a half-printed pair on the form plus the whole item in overflow.

The cleaner fix is to have `FitsInSection` ask for 2 lines when `item.IsMeldetorItem` is true and 1 line otherwise. The decision then happens once, before anything is written. With that in place, the second checks are unnecessary and I will remove them from both the main-form path and the continuation path. Keeping them would only bring back the chance of a split.

One edge case is a Meldetor item landing in a section with exactly two lines free. The single upfront check has to accept it, because the old code only ever needed one line up front. Another is a section whose total capacity is smaller than two lines. There the item must go straight to the continuation sheet rather than printing half a pair.

The tests should pin down both situations.

For the FL142, I will put Boat plus three zero-value vehicles (Car, Van, Truck) ahead of the Meldetor "Shop". Together they exactly fill the vehicles section's six lines. The description column should then read Boat, Car, Van, Truck, Shop, Shop, and Boat's "R" should still land on its own row. The Meldetor Ring in the one-line jewelry section should still go to the continuation sheet.

For the FL160, I will add a Visa card, a student loan, a tax refund and a 401(k) of profit-sharing type. The assertions should check that Visa, Student loan and Tax refund appear in the other-assets description column, with 3,000, 8,000 and 0 in the column next to it. The 401(k) should appear under retirement. The total field should rise from 45,000 to 87,000, which is the 2,000 refund plus the 40,000 plan. It is worth confirming that this field is indeed the assets total and not a combined figure.